The camera rig stutters and lags behind the player, because its rotation and follow smoothing run on the physics step instead of every rendered frame. The camera should ease toward the player smoothly at the display rate, so view movement looks fluid.

Right now Move is called from FixedUpdate, which runs on the physics timestep, not once per rendered frame. Move reads mouse input into pivot_x_Rotation and pivot_y_Rotation and clamps the vertical one to limitY. It then Lerps transform.rotation toward the target with Time.deltaTime * rotation_smooth and Lerps position toward player position plus offset with Time.deltaTime * 12. Camera transforms written on the physics tick can hitch against the render rate, and input sampled there can be missed or doubled. I'll call Move from Update instead. The Lerp factors already scale by Time.deltaTime, so the easing still works per frame.

The comment that mentions FixedUpdate needs rewording so it stays accurate. The only other thing I touch in the camera is its entry point. A test should check that the camera still converges to player position plus offset across frames, and that its pitch stays within ±limitY.